The speech/sound form has three problems. When the reading dictionary is missing or a text cannot be converted, generating speech fails badly instead of telling the user. Instead it should show a message and produce no sound. Raising the volume more than once wraps loud samples around into noise. Loud samples should stay at the loudest possible value. Closing the form leaks the native AquesTalk player and the loaded voice data, and those should be released. Each problem makes the tool less reliable for everyday panel making.

In Talk, the form calls SetTalkData(str2, sp) straight away after stopping any playback. The converter in the other class fails silently today. Its create call can return no instance when the dictionary is absent, and the convert return code is ignored. I'm making that class throw in both cases. The form then has to catch around SetTalkData, show ex.Message in a MessageBox and return before anything is saved or played. Catching here, rather than checking a result code, keeps the message text in one place, and the converter's Init is still retried on the next call. A test should clear CVc2.ins, point InstallFolder at a folder that doesn't exist, and check that Talk shows exactly one message box and leaves MainWave null.

The volume button scales each sample as (int)d[i]*ritu/100 and casts the result to short. Anything beyond the short range wraps to the opposite sign. I'll clamp the int result between short.MinValue and short.MaxValue before the cast. A test can apply 200% twice to a sine wave and expect the max and min to hit those bounds exactly.

Dispose only disposes components, but the constructor creates a player handle and LoadFile allocates VoiceData with unmanaged memory. The AquesTalk2Da_Release declaration takes no argument, which is wrong, because it needs the handle. I'll fix the signature, then release AquestTalkHandle and free VoiceData with Marshal.FreeHGlobal, each only when it is non-zero. Each is zeroed afterwards so that a second Dispose does nothing. Whether LoadFile actually allocates with AllocHGlobal still needs a check.